Several generated message classes in the Proto namespace do not build against the Google.Protobuf runtime we ship with. The Equals and GetHashCode overrides for messages with double fields (for example ClientBaseModifier, ClientMultiplierCnt, ClientValBeforeModify and ClientValue) refer to the bitwise double comparer through a namespace where the compiler cannot find it. These messages need to compile again. Their equality and hashing must keep bitwise double semantics, so NaN values still compare equal and 0.0 and -0.0 stay distinct. Every affected message should be fixed the same way.

Right now Equals compares each double field with `pb::ProtobufEqualityComparers.BitwiseDoubleEqualityComparer`, and GetHashCode XORs in that comparer's hash for each non-zero field. In the Google.Protobuf runtime, `ProtobufEqualityComparers` lives in the Collections namespace, not the root one. So `pb::` probably points at the wrong place. In generated code `pbc` is usually the alias for `Google.Protobuf.Collections`, but I still need to check the using-alias block at the top of each file to be sure `pbc` is declared and points there.

The smallest fix is to qualify the comparer through `pbc::` and leave everything else alone. I could also add a new using directive, but I want to stay with the alias style these files already use. Another option is plain `==` or `double.Equals`, but I reject it because it changes the semantics. `==` treats NaN as unequal to itself and treats 0.0 as equal to -0.0, and the bitwise comparer does the reverse. GetHashCode keeps its `!= 0D` guard. A -0.0 value therefore skips hashing, while Equals still tells it apart from 0.0. That only allows two unequal objects to share a hash, which is allowed, so hash consistency holds.

The same change goes into every message with double fields. The sibling message with ClientValue needs the same fix in both methods, and probably other generated files do too. A project-wide search for `pb::ProtobufEqualityComparers` should catch them all, including float fields that use the float comparer. A test should check four things: two messages with NaN in the same field are equal, 0.0 and -0.0 make messages unequal, equal messages have equal hash codes, and the project compiles.